When a make-key ("MK") request for this lock has a room number shorter than six characters, or a begin or end time not in "yyyyMMddHHmm" form, the handler throws before it reaches dv_disconnect. The lock connection is then left open, and later requests may fail until the service is restarted. The connection should always be closed once it has been opened, whatever the tag and however the work ends. Bad input should still be reported as it is today. The sibling lock handlers that open a port or database have the same problem and need the same guarantee.

Right now the handler opens the connection. If that returns 0, it runs the branch for the OpenTag: "MK" writes a card, "RK" reads one, "XK" deletes one. Then it calls dv_disconnect at the end of the block. That call is plain sequential code, so anything that throws earlier in the block skips it.

In the MK path there are clear ways to throw. RoomNO is split with Substring(0, 2) and Substring(2, 4), so any value shorter than six characters throws ArgumentOutOfRangeException. BeginTime and EndTime go through DateTime.ParseExact with "yyyyMMddHHmm", so a malformed time throws FormatException. Interop with the driver calls can also fail. In each of these cases the exception leaves the method with the connection still open. The next request then probably meets a device that is still held.

I could check RoomNO length and the time formats before connecting. That only covers the failures I can list today, though, and it duplicates the parsing. The more direct fix is to put the whole tag dispatch in a try and call dv_disconnect from a finally. The exception still propagates exactly as before, so callers see the same error. I don't want a catch that turns the exception into a status code, because that would quietly change how errors reach the caller. The try belongs inside the ret == 0 check: if connecting failed there is nothing to disconnect, and that behaviour should stay as it is.

Some edge cases to keep in mind. An OpenTag that matches none of the three branches still reaches the finally and disconnects, the same as today. The finally does not touch ret, so the status from dv_write_card, dv_read_card or dv_delete_card still flows into resultStauts on the normal path. The RK branch's handling of building and room, and XK passing the still-empty cardno to dv_delete_card, stay the same; I am only moving them inside the try. dv_disconnect's return value was ignored before and still is. If dv_disconnect itself throws inside the finally, it would replace the original exception. I accept that risk rather than nesting more handling.

The sibling handlers need the same change. One closes its database with CloseDatabase after trimming times with Substring(2, 10), which throws on short input. Others parse Port and Breakfast with int.Parse before calling NewKey, DupKey, ReadKeyCard or EraseKeyCard, and those can throw the same way. Each one gets its dispatch wrapped in try/finally around its own close call. I should check the remaining lock classes for the same open-then-close shape rather than assume they are all covered.

A test should pin down three things. First, MK with a RoomNO such as "0112" still throws, and the disconnect runs exactly once. Second, MK with a begin time not in "yyyyMMddHHmm" form behaves the same way. Third, a well-formed MK, RK or XK request disconnects once and returns the driver's status unchanged. It should also show that when the connect call returns non-zero, no disconnect happens. The driver entry points are native, so this probably needs a seam around them to count calls. If that is too invasive, it needs a careful manual check against hardware.